This generated form class carries clutter that makes it harder to read and review. Several KMPRuntime namespaces are imported that nothing in the file seems to use, and the reflection registration for the "v jest wniosek" flag wraps its two setter lambda bodies in extra parentheses that no other call needs. Please tidy both without changing behaviour. The two setters must keep their separate roles: one goes through the property, the other writes the backing field directly.

The file imports KMPRuntime.Order, Display, Graphics, Actions, Repository and Net next to the namespaces it clearly depends on, such as Flow, Attribute, Database, Report and Auth. I believe those six are unused here, but that is an inference. The real check is to compile after dropping them and make sure no type or extension method was being resolved through one of them. If the build fails, I restore the single import that is needed rather than keeping all of them. Where the same boilerplate imports appear in sibling generated classes, those files probably deserve the same look, but that is separate work.

For the "v jest wniosek" registration, the two setters are written as lambdas whose bodies are parenthesised assignments. An assignment can be the body of an expression lambda as it stands, so removing the parentheses changes neither the meaning nor the delegate type. The property setter still assigns v_jest_wniosek, and with it goes whatever event and dirty-flag handling the comment above describes. The raw setter still assigns field_v_jest_wniosek, and the getter and the isDirty_v_jest_wniosek accessor stay as they are. There is no behaviour to test. A build plus an existing round trip through the reflection registry, if one exists, confirms that both setters still write to their intended targets.